Jumping to a message ("go to") sometimes loses its highlight. If the channel's messages finish loading just after the jump, the target row is rebuilt. The new row is neither scrolled into view nor highlighted. The jump should reliably land on and highlight the message, even when rows are rebuilt shortly afterwards.

Right now FlashIfAsked runs on every render. It waits until `rowsById` holds the flash target, then clears `flash` at once and posts the BringIntoView and highlight work. This makes the highlight one-shot. But if the channel's load lands right after a go-to, the rows are rebuilt. The new row for that id is a different control, and it never gets scrolled to or tinted, because `flash` is already null. The old, highlighted row is simply thrown away.

So I keep `flash` set while the highlight is visible. I clear it from a timer in the posted callback, on the same two-second span as the background fade. The clear only fires if `flash == id`, so a newer go-to to another message is not wiped by an older timer. The cost is that every render inside that window re-posts BringIntoView and resets the background on the current row. I'm fine with that, since rebuilds are rare and the effect is idempotent. A test should do a go-to, rebuild the rows within two seconds, and check that the new row is highlighted. It should also check that `flash` ends up null after the window.